The TaskQueue tests that add two steps and wait for the queue to finish are flaky. The queue can start running, and finish, after only the first step has been added. The tests should reliably check that both steps run in order, or that the run stops after a failing first step.

Today each test builds a TaskQueue, hooks Finished, and calls AddTask twice. Adding the first step probably starts the run on another thread. If that run finishes "one" before "two" is queued, Finished fires early. The test then sees the wrong list of runs or a wrong cancel flag. This is most likely under Mono, where pool threads are scarce and timing is uneven. The other test, with the failing "sign in" step, has the same race: the run could end before "load plans" exists, so it would not be proving that the failure stops later steps.

I'd rather not change TaskQueue itself. These tests only need to hold the run until both steps are queued. So each test makes a ManualResetEvent and blocks on it in a Starting handler, then sets it after the second AddTask. This relies on Starting being raised on the worker before the first step runs, which needs a check. If Starting were raised synchronously inside AddTask, this would deadlock. The existing 5000 ms wait on Finished stays as the guard.